In the client attachments control, two things go wrong when they shouldn't. With no client selected, the control still goes on to load attachments. And if deleting the stored file on the server fails during a replace, the flow still goes on to pick and upload a new file. Both cases should stop.

In the selection-change handler, the branch for no client disables bnEditar and bnGuardar and hides stpAdjuntar. Then it falls through into the code that loads attachments from the selected client, which probably touches a null selection. Ending the handler right after disabling the controls is enough. I would rather do that than wrap the rest in an else, because it keeps the nesting flat.

In the replace flows, the user confirms with Yes and the server delete runs inside a try. The catch shows "Error al eliminar archivo en el servidor" and then carries on to the file dialog and the upload. That can leave an old file and a new one side by side, or an inconsistent record. I'll return from both catch blocks and fix the comment that currently says the flow still continues. The No branch already stops and stays as it is. Tests should pin down three things: a null selection triggers no attachment load, a failing delete uploads nothing, and a successful delete still goes on to pick a file.